The Android advert service keeps state it never uses. It stores the activity, the app id, the banner ad unit id, the registered interstitial ids and the test device ids, and nothing ever reads them, because no advert network is linked into this build. This unused state misleads readers and adds compiler noise. The service should hold only what it actually uses, and its public behaviour should stay as it is.

At present, AdvertService copies everything it receives into private fields. The constructor stores the Activity, the app id and the banner ad unit id. RegisterInterstitialAdId writes into a dictionary of ad unit id and fallback key pairs, and AddTestDevice appends to a list. No member ever reads any of this. ShowInterstitialAd is already empty, and the only live state is _adView, _isInitialised and _areAdsDisabled. I will drop the unused fields and the System.Collections.Generic using they needed. RegisterInterstitialAdId and AddTestDevice become empty methods. I will move the comment that explains why to those two methods, and widen it to cover the ids, the test devices and the adverts. I could instead remove the methods from IAdvertService, but other code probably calls them, and other platform builds may implement them properly. So I keep the interface surface and the constructor signature, and callers still pass activity, appId and bannerAdUnitId unchanged.

The constructor still sets _adView.Visibility to Gone, and AreAdsOn still depends on _isInitialised and !_areAdsDisabled, so banner behaviour should not change. An edge case I need to keep: registering the same key twice, or adding duplicate test devices, must stay harmless, which empty bodies guarantee. The same cleanup fits GSPlatform's unused _activity field. A test should confirm that registering ids and test devices does not throw, that ShowInterstitialAd does nothing, and that the banner stays hidden until initialisation.